In mission two, coming back from the sniper view leaves the player without the normal gameplay panel and first-person camera. Also, after a stealth takedown, the released model stands up facing the wrong way instead of keeping the enemy's heading. Both should be fixed and covered by the mission two tests.

The sniper-exit test only checks that Player is back on and sniperPlayerUiPanel is off. Because of that, it passes even though the handler in ShootHandling turns on firstPlayer and nothing else, so the first-person UI and camera stay off. I'm having that handler also enable firstPlayerUiPanel and firstPlayerCamera. The test should then assert that Gameplay_Panel is active and that the Camera on "Cam" is enabled, checked right where it already confirms the sniper panel is gone. Gameplay_Panel is probably that first-player panel, which I should confirm in the scene.

For the takedown, StopStealth_Attack currently builds Quaternion(0, rotation.y, 0, 1). That puts the raw y component of the quaternion where an angle should be, so once Unity normalizes it the heading is wrong for anything but zero. The existing asserts only check that x and z Euler angles are zero, so they never caught this. Taking eulerAngles.y and passing it to Quaternion.Euler keeps the real heading. The test should pin the takedown's y Euler angle to the enemy's. Both values come from Unity's eulerAngles, so they should share a range, but a heading near 0/360 could still wrap.